When a scheduled deployment to a remote server fails, the failure history stores the import result exactly as the remote import returned it. It should instead record the errors and warnings in the same form the package service reports elsewhere, so operators can read why the schedule failed. The username-and-password logon to the remote server also sends an SDK "Normal" protocol value. It should identify itself with this product's IDE logon protocol, matching the other remote-logon paths. The exception-handling and audit helpers should also be callable without a deployment server or exception message when those aren't available.

Today, when a scheduled deployment's import fails, the code builds a `DeploymentScheduleImportResult`, sets its server identity and assigns `importArtifactsResult.SpaPackageImportResult` straight to `ImportItemResults`. It then adds that result to the history's error result, marks the history as `Failure` and writes an audit entry with a null message. So the history holds the raw item results rather than a set of errors and warnings. The package service already has a way of turning an import result into that set, called `BuildErrorsAndWarnings`. I want the history to go through it, so the scheduled failure record matches what an interactive import reports.

I'll call `this.BuildErrorsAndWarnings(importArtifactsResult, new Model.SpaPackages.ImportItemResultCollection())` and hand it a fresh collection to fill. I don't want to pass an existing collection, because that could mix in rows from elsewhere. I still need to check that helper's signature and return type so that it assigns cleanly to `ImportItemResults`. I also need to check how it treats an import result whose `SpaPackageImportResult` is empty or null. A failure with nothing itemised should still leave a readable entry rather than throw inside the failure path itself.

For the username/password logon, the code sets `userIdentity.LogOnProtocol` to `(Int16)Agility.Sdk.Model.Users.LogOnProtocol.Normal`. The related deployment code elsewhere is moving its Windows and password logons to `DalsaTix.Core.Model.Enumerations.LogOnProtocol.Ide`, cast to a short. This path should use the same value so the remote server sees a consistent protocol from us. I'll keep the cast, since the property is an Int16. Whether the remote server accepts the Ide value on the password path is something to confirm against its logon handling.

Two private helpers get optional trailing parameters. `HandleExceptionDuringDeployment` gets `deploymentServerIdentity = null`, and `AddAuditEntrieForDeploymentSchedule` gets `exceptionMessage = null`. This is probably so that other callers, such as ones in other partial files of the service, can leave them out. For example, an exception may be raised before a target server is chosen, or a status may be audited without any message. Existing calls that already pass null keep working. I need to check that the scheduled branch of `HandleExceptionDuringDeployment` and the audit description builder both handle a null server identity without dereferencing it.

A test should drive a scheduled deployment whose import fails and assert three things. The history status is `Failure`. Its `DeploymentItemsResult` holds one entry for the right server identity. That entry's `ImportItemResults` contain the errors and warnings produced by the builder, not the raw import rows. A second test should call the exception handler for a scheduled run with no server identity and check that a history and audit entry are still written. A third should check that the password logon sends the Ide protocol value.